Sorting points by one coordinate with a transform set on the comparer gives wrong results. The tolerance check still looks at the untransformed coordinate. So two points that share, say, an X value before a rotation compare equal, even though their rotated X values differ widely. Equality and order should both be decided in the transformed frame, so that a comparer with a transform sorts consistently.

In Compare, ComarePointsByCoord copies both points to triplets and tests whether the chosen coordinate m_idx differs by more than 0.001. Only when that test passes does it apply m_CompareTform, via tformVector with m_inverseTform, and order by the transformed values. The doc comment admits this split: equality happens before the transform, order after it. That is the bug. A quarter turn about Z sends (0,0,0) and (0,5,0) to X values of 0 and -5. Yet both start at X = 0, so the comparer returns equal and never transforms them. The fix is to transform the triplet copies first, then run both the tolerance check and the ordering on them. The points themselves stay untouched because only the copies are transformed. I keep the non-transitive 0.001 tolerance as it is and only reword the summary to say it applies after the transform.

A test should use that quarter turn about the Z axis with CoordIndex 0. It should assert that (0,0,0) compares as 1 against (0,5,0). Callers that set CompareTform and relied on pre-transform equality will probably sort differently now, so they need a look.